Uninstalling the debug package can go wrong in two ways. If the `.org` backup of Composite.dll is missing, the current DLL is deleted anyway, and the site is left with no DLL. And the uninstaller may restore nothing when it gets the installer's output exactly as the package system hands it over. Uninstall should always leave a working DLL in place.

Today `Uninstall` looks only at the top-level nodes of `Configuration` that are named `File`. If the installer's result nests the `File` elements under a parent element, which is probably the case when the package system passes it through unchanged, nothing matches and no file is restored. Searching with `DescendantsAndSelf()` finds `File` elements at any depth and still matches a flat list. I prefer this to making the caller unwrap the configuration, because the uninstaller should accept exactly what the installer returns. The second problem is the `File.Delete(oldPath)` that checks only that `oldPath` exists. It runs before the move even when `newPath` does not exist, so a second uninstall destroys the DLL before the move fails.

I will delete only when both paths exist. With no backup, the move should still throw `FileNotFoundException`, which the runner probably reports, and the current file stays. Tests should cover three things. First, a repeated uninstall exits with code 1 with that error and leaves the file untouched. Second, the uninstaller fed `new DebugPackageInstallerFragmentInstaller().Install()` directly restores the original. Third, after that restore no `.org` file remains.